The FreedomPay provider reports ping, approval, transaction-inquiry and card-verification outcomes with enum value names that no longer match the shared result contract, which now uses Ok/Failure, Approved/Declined/Partial and Matched/NotMatched/NotChecked. The provider should report every outcome under the contract's names so it builds and consumers see consistent values.

The provider currently reports ping outcomes as PingResult.Good or PingResult.Bad: Good on an early-return path, and Bad when the ping or the online check throws. The response extensions, however, map a declined ping reply to PingResult.Down and anything else to PingResult.Up. Why both pairs exist is unclear. The contract now offers only Ok and Failure, so both places move to those names. ApprovalResult follows the same pattern: Approve and Decline become Approved and Declined, and Partial stays. The inquiry mapping turns Approved into Approved, Partial into Partial and everything else into Declined, where before it produced Completed and Failed. Blank verification codes become NotChecked, an exact AvsMatched becomes Matched, and any other code becomes NotMatched. The comments change along with the names.

This is a rename only, so I keep every condition exactly as it is. A null total still yields Approved, and Null is still returned only when both codes are blank. Other providers and any callers probably need the same renames too. Tests should check each mapping under the new names, including the partial-amount edge case and the thrown-ping path giving Failure.